When the runway filter excludes every airport, the in-flight progress update crashes instead of carrying on. Setting a very high minimum runway length, or flying where no airport qualifies, should simply leave the closest-airport and alternate progress information unfilled, without throwing.

Today the alternate helper sorts its candidate list by distance and reads all[0] into ClosestAirport. If the runway filter (Main.config.AirportMinRunwayFilter) leaves that list empty, the index throws, and the progress update in the form that calls Calculate goes down with it. The fix has two halves. The helper sets ClosestAirport to null when the list is empty. Then the progress update returns early when closestN is null, before it picks between alternates[0] and closestN. I'm stopping at that point rather than trying to measure against an alternate, because with nothing passing the filter there is nothing to measure against.

The test goes in the existing divert test, after the alternate checks. It raises AirportMinRunwayFilter to 99999, sets f.AirportD to jfk and f.InFlight to true, and calls UpdateFlightProgress through _app.Call, restoring the filter in a finally block. That pins down that the call completes without throwing.